The host program offers no commands, and every run just prints "usage: Host.exe COMMAND" and exits with 2. The report-template screens cannot be reached from it. It should open the template, RDLC template, template-map and field-mapping screens by command, so each one can be run and checked by itself.

The Main switch currently has only a default branch. It prints a placeholder usage line and returns 2, so Host is a dead end even though the CustomReportsInt screens take a Shared.Tools by ref. That is the same constructor shape the new clsTemplateSearch and the Security and Utilities helpers use. I will add one case per screen. "templates" opens frmReportTemplate, "rdlc-templates" opens frmRptTemplateDetails, "template-map" opens frmReportTemplateMap and "field-mapping" opens frmFieldMapping. Each one is passed the already-wired tools through Application.Run and returns 0.

I am not putting a menu form in front of them. Direct commands keep the host thin and scriptable, and each screen's dialogs, such as the search lookups, stay reachable on their own. The usage line should list the real command names so a bad or empty argument still says what to type, and it should still exit with 2. A test should check that an unknown argument and a missing argument both give 2 and print the list.